On the results screen, the padlock on the double-points button and the padlock in the detail area are both called "Lock". A scripted player or test looking an object up by name cannot tell them apart. Each padlock needs its own name.

This scene builder makes each object with Go(name, parent). It gives ui.Lock the name "Lock" under detail. It also gives ui.Lock_2 the name "Lock", under the BtnX2 button. The game code holds both through their ui fields, so it never notices the clash. Name lookups do notice it. The test helper Phone.Find returns the first active object with a matching name, so asking for "Lock" returns whichever one comes first. That means a test cannot check the double-points lock on its own.

The scripted player seems to accept a "#2" suffix for a second match, as in "BtnRate#2". I could use that instead, but it depends on creation order and on which lock is active at the time, so it is fragile. Renaming the button's lock to "Lock2" is simpler and matches the field name Lock_2. I still need to check that nothing looks up "Lock" by name and expects to get the button's padlock. A test should reach the results screen and find "Lock2" separately from "Lock", then check that its state follows whether double points is unlocked.